The playlist expiry code casts TotalLength to double before adding one second, even though the value is already numeric and the cast does nothing. Nearby files have the same redundant casts. The clutter should go, and the slot timing must stay exactly as it is.

Both expiry computations, for the first material in m_validList and for the one at CurrentIndex, call CurrentTime.AddSeconds on TotalLength plus 1.0 with an explicit double cast. Two other places that touch TotalLength assign and pass it with the same cast. That suggests TotalLength is probably already a double, so the cast is noise. I still need to confirm the property's declared type on MeterialItem. If it were a decimal the cast would be required and this cleanup would not compile.

The first alternative is to leave the casts in place. Since they change nothing, I drop them. The second is to introduce a helper for the "length plus one second" expression. That is more than a cleanup calls for. The arithmetic and the comparison against DateTime.Now stay the same. A test should check that a 10-second clip starting at 12:00:00 still expires at 12:00:11.